The NVMe self-test code passes bare magic numbers: 50, 2, 6 and 0xFFFFFFFF for the property, data type, log page and namespace, and a raw ioctl code. The NVMe provider already defines names for these values. The self-test code should use those shared definitions so the two stay in sync and stay readable.

Right now NvmeSmartProvider declares AdapterProtocolSpecific, DeviceProtocolSpecific, DataTypeIdentify, DataTypeLogPage, the log identifiers and AllNamespaces as private constants. Because of that, SelfTestService hard-codes 50, 2, 6 in its Query call for log page 06h and 0xFFFFFFFF as the nsid for the device self-test admin command. If either side were edited, the duplicates could drift apart without anyone noticing. I can widen those constants to internal. That keeps them inside the assembly without making them part of a public surface, and it avoids copying them into a second class. ProtocolTypeNvme and the header sizes stay private, since nothing outside needs them.

At the call sites, the 564 length becomes NvmeSelfTestLog.Size, and the 0x2DD3C0 literal becomes Native.IoctlStorageProtocolCommand. I still need to check that those exist and hold the same values. The values themselves don't change, so behaviour should be identical. A test could assert that DeviceProtocolSpecific, DataTypeLogPage, LogSelfTest and AllNamespaces still equal 50, 2, 6 and 0xFFFFFFFF.